The Fakes stub for CacheDictionary still points at evrilix.Reporting.CacheDictionary. That type now lives in the evrilix.Reporting.DataProviders namespace, so the stub no longer compiles against the real type. The test fakes need to agree with the current production namespaces again, so that tests using StubCacheDictionary, and the other fakes that refer to moved types, build and run. The stub's own name and the namespace it lives in should stay as they are.

StubCacheDictionary<TKey, TValue> names global::evrilix.Reporting.CacheDictionary<,> in three places: the StubClassAttribute typeof, the base class, and the IStub<T> type argument. The doc summary also names it, in prose. The class has moved into evrilix.Reporting.DataProviders, so all of these references are now broken. I will fully qualify each one to global::evrilix.Reporting.DataProviders.CacheDictionary. A using directive would be the lighter-looking fix. I don't want that here, because the file qualifies its Fakes and evrilix type references with global::, and a bare name could resolve ambiguously inside the evrilix.Reporting.Fakes namespace. The stub class keeps its name and stays in evrilix.Reporting.Fakes, so existing test code that constructs it should not need edits. Probably those callers still need a look, though, in case any of them cast to the old base type.

This isn't the only fallout from the move. DbConnectionDataProviderInitializedEventArgs now sits under DataProviders too, so the OnDbConnectionDataProviderInitialized override and its delegate fields in the data provider stubs need the same requalification. The generated delegate container has also been renamed from CombitListLabel27Delegates to EvrilixListLabel27Delegates. The Ref1Func5 and Ref2Action4 references, and the using lines that import them, have to follow that rename. A compile of the test project is the main check. Beyond that, a test should construct StubCacheDictionary, assign it to a DataProviders.CacheDictionary variable, and confirm that the stub's fallback behaviour still reaches the base members.